Two tests, ExitClosesTheWindow and StartsConnectedToThePortNamedOnTheCommandLine, each repeat the same code to launch the test assembly under mono with arguments and capture its output. Keep one copy of that logic so the tests stay short and any change to how the program is launched happens in a single place.

Right now ExitClosesTheWindow in LoggingTests and StartsConnectedToThePortNamedOnTheCommandLine in ConnectionTests each build a ProcessStartInfo themselves. Each one runs "mono" on the quoted assembly location plus an argument ("exit" or "COM3"), turns shell execution off, redirects standard output and sets the working directory to the assembly's folder. Then each reads standard output to the end, waits for exit and asserts on the text. The only difference between them is the argument. That copy-paste pulls System.Diagnostics into both files, and System.IO into ConnectionTests.

I'll move this into a static RunProgram(arguments) on FormDriver, the existing shared helper for these tests, and have it return the captured output. Reading all of the output before WaitForExit keeps the same order as now, so the pipe can't block. The assertions stay in each test: "\nclosed\n" for exit, and for COM3 the "2 . 1" prefix, the connected message and the absence of "No compatible Devices found!". Both test files can then drop their unused usings. Behaviour should stay the same, so the two tests themselves confirm the refactor.